Whenever manipulations on an appointment are edited or the list is refreshed, the appointment's duration is recalculated and overwritten. Some clinics set durations by hand and don't want that. They need a system setting under which editing manipulations leaves the appointment duration untouched, while other clinics keep today's automatic behavior.

Right now both refresh paths, the one after an assignment edit and the general one that may refill the manipulations list, call UpdatePrice and then UpdateDuration unconditionally. So the duration always follows the manipulations, whatever the user typed. I'll gate just the UpdateDuration call in both places on SystemSettings["applyDurationToAppointment"] from SystemService.ApplicationConfiguration. Price, the ambulatory sheet button, colors and button states keep updating as they do now.

I compare against "False" with != rather than checking for "True". That way a missing or empty value probably keeps the current automatic behavior, assuming the indexer returns null or empty for an unknown key instead of throwing. That needs a look, along with where the default setting gets seeded. A test should confirm the duration stays unchanged after a manipulation edit when the setting is "False", and is still recalculated when it is "True" or absent.